The attraction view data-access class does not compile, which blocks the whole data layer from building. `GetAll` calls a private helper with a bare `null` that two overloads can accept, so the call is ambiguous. The suspension query negates `IsSuspended` with `!` and combines it with `&&`, which does not work for a nullable flag. The helpers are a set of same-named overloads, one of which exists only to carry an unused `bool`, and they are hard to tell apart. The class needs to build again, with every public query returning the same results as before.

The class turns registrations into `AttractionView` objects through three private methods, all named `Build`. One takes a `List<AttractionRegistry.Registration>` and falls back to every registration when it gets null. One takes an `Expression<Func<AttractionOperation, bool>>` filter. The third takes a registration list plus a `bool unused`, and it exists only so its signature differs from the first. The first returns views, and the other two return `Row` objects. The public methods `Get`, `GetTempRegistration`, `GetAttractionSearch` and `GetAttractionToSuspension` go through rows so they can filter on `PersonNumber` or on the view before projecting.

`GetAll` calls `Build(null)`. A null literal converts to both the list type and the expression type, and neither overload is better, so the compiler rejects the call as ambiguous. That reflects the real problem: the overloads differ only by parameter type, and a reader cannot tell from a call site whether it produces views or rows. I am giving them names that say what they return. `Views` takes a list of registrations and yields views. The two `Rows` methods take either a filter or a registration list and yield rows. With distinct names the dummy `bool` has no purpose, so it goes away.

I am also moving the null fallback out of the view method. `GetAll` will fetch `new AttractionRegistry(_unitOfWork).Get(null)` itself and pass the result to `Views`. The other callers of `Views` are `GetByOperationId` and `GetByAttractionId`, and both already pass a non-null list, so dropping the fallback changes nothing for them. The filter variant of `Rows` keeps the casts to `Expression<Func<AttractionOperation, bool>>` at its call sites. `Supervised` casts its null explicitly, so that call stays unambiguous even though `Rows` now has two overloads. I still need to confirm that `AttractionRegistry.Get` accepts a bare null without its own ambiguity. It probably has a single filter parameter.

The second compile error is in `GetAttractionToSuspension`. `!x.IsSuspended` appears in an `&&` chain, which only compiles if `IsSuspended` is a plain `bool`. The view evidently exposes it as nullable, because `!` lifts to `bool?` and `&&` has no lifted form. I am writing the condition as `x.IsSuspended != true`. That treats a null flag the same as false, so an attraction with no recorded suspension still counts as a candidate, which matches the intent "not already suspended". Coalescing with `?? false` would also work, but `!= true` reads directly.

The person filters compare `x.Person.Number == personNumber` against a `long`, and the in-memory check compares `PersonNumber`. The person `Number` property is becoming `long?` elsewhere, so those comparisons now type-check as lifted equality. A null number simply matches nothing. Other code that reads `Person.Number` as a string probably needs a look as part of the same move, but nothing in this class does.

A test should pin several things. `GetAll` should return one view per registration, and `GetByOperationId` and `GetByAttractionId` should behave as before, including returning null when `GetActive` returns no registration. `GetAttractionToSuspension` should include an overdue, non-archived attraction whose suspension flag is null or false, and exclude one whose flag is true. It should also drop anything whose `NextCheckupDate` is today or later, since the comparison is strictly `< today`.